Importing a zipped card set no longer fits the rest of the program. The card-type check uses an old nested enum that the shared card-type enum has replaced. The zip calls use library overloads that are gone. The work path is joined with a hard-coded backslash. Import should build and behave as before, including Shift-JIS entry names and password-protected sets, so the new automated tests can exercise it.

Today `import` picks the search extension by comparing `m_cardType` with `CSetting.CardType.CardTypeImage`. The rest of the code and the new tests now use the shared `CARD_TYPE` enum, so this comparison becomes `CARD_TYPE.IMAGE`. Both places that open a zip call `ZipFile.Read(path, Encoding)`, and the first-entry check reads `zip.EntryFileNames[0]`. The zip library we build against probably no longer has that encoding overload or that collection. I pass the Shift-JIS encoding through `new ReadOptions { Encoding = ... }` instead, which should decode Japanese entry names the same way. I read the first entry as `zip[0].FileName`. The check that it ends in '/', meaning the set is wrapped in a folder, stays as it is. An empty archive still throws inside the existing try block.

The decrypted copy's path is built as work dir + "\\" + file name without extension. I switch to `Path.DirectorySeparatorChar` and leave the rest of the expression alone, so it works wherever the tests run. I could use `Path.Combine` instead, but a one-token swap keeps the change small. Other forms that build paths with backslashes probably need the same look. A test should import a Shift-JIS-named set and check the names come back intact. It should also check that an archive whose first entry is not a folder gets the `StrImportFileError` message.